Three bugs show up in article token rendering. The category name token outputs style attribute text in front of the name, not the bare name. Gallery tokens in an article's summary are never expanded. And a template containing the Vimeo iframe pattern can loop needlessly when converted to AMP. Category name tokens should print only the name, summary gallery tokens should render like the other summary tokens, and the AMP Vimeo scan should advance past each match.

In the image token branch that handles StringHelpers.CategoryNameParam, the result is currently built by prefixing StringHelpers.CategoryStyleAttribute to categories.Last().Name. For a token that asks for the name, that puts attribute text into the output. I'll return just categories.Last().Name. Whether any templates depend on the prefixed output still needs a look. In the summary-handling method, ReplaceDocumentToken and ReplaceLinkToken both act on ref summary, but ReplaceGalleryToken is passed ref article. That means gallery markers in the summary are left as raw tokens while the article is altered in the wrong place. I'll pass summary so all three replacements act on the same string. The later check of article for IsSummaryStart/IsSummaryEnd doesn't change.

In the Vimeo AMP loop, the next search calls template.IndexOf(startExp, startExpIndex). When a match at that index is not replaced, for example because the condition guarding the replacement fails, the search finds the same position again and the loop only stops on recursionCount, reprocessing one spot. Searching from startExpIndex + 1 always moves forward. Tests should check that the category name renders bare, that a summary gallery token is expanded, and that a template with an unconvertible Vimeo iframe followed by a valid one still converts the second.